In the "选择要复制的装备" (choose equipment to copy) panel, the 确定 (confirm) button stays disabled until two items are selected. The flow only needs one item to be picked. Players who select a single piece of equipment should be able to confirm without picking a second.

The parameters passed to UI_Panel_ChooseTurret set minSelectCount to 2, with maxSelectCount taken from _maxSelectCount. Because of that, the panel leaves Button_1 "确定" disabled after a single selection. The existing test captures this: it asserts that the fourth dump contains the button with enabled=false. The right fix is to lower minSelectCount to 1 at the call site. I don't want to change the panel's own enable logic, since other callers probably rely on it. I still need to check that _maxSelectCount is never below 1 here.

The test has to flip. Matching "enabled=false" as a substring is fragile, so I'll use a regex with a negative lookahead. It asserts that the 确定 line has no enabled=false after the label on the same line, which fits however the dump renders an enabled button. The remaining dumps and the CannotDrawnCardCategory save check should still hold, but I'll rerun the test to confirm.